Several local variables are named for something they are not. A ZNetView is called `zdo`, even though the ZDO is what `GetZDO()` returns from it. The hit normal is called `inward`, even though it points out of the trunk. Readers get misled. Rename them to match what they hold, with no change in behaviour.

In the room check, the collider's parent ZNetView goes into a variable named `zdo`, which is then asked whether it has a WearNTear component and lacks a Container, Door or Pickable. The same naming shows up in the state and done lookups, where `zdo.GetZDO()` reads as if it fetched a ZDO from a ZDO. I'll rename it to `view` in all three places. In the trunk probe, `inward` holds `hit.normal`, which the comment says points out of the trunk. The rays are cast along its negative, so the name describes the opposite of what the value is. `outward` fixes that, and it also makes the `Dot(again.normal, outward) > 0.3f` test read correctly as "faces outward." In the habitat scaling, `reduction` holds a value that can grow Max up to fivefold, so `scaledMax` fits better.

Each of these is a pure rename inside one method, with no sign change and no reordering. No test should observe any difference. Existing tests of placement and state lookup just need to keep passing unchanged.